In CtrUILogic, the stamina-exchange callback and the diamond-change handler use local names that say the opposite of what they hold. The variable named `stamina` holds the diamond currency key 50000. The one named `gold1` holds the stamina item key 55001. In the handler, the diamond key is called `count2`. Anyone reading or changing this code can easily spend the wrong currency or credit the wrong item. The names should describe what each key really is. Behaviour must not change: the same PlayerPrefs keys, the same amounts, and the same event arguments.

Today the stamina exchange reads the diamond balance from PlayerPrefs under the key 50000, but the local holding that key is called `stamina`. When there are enough diamonds, it adds `count` to the value stored under 55001, which is held in `gold1`, and takes `consumeCount` off the 50000 entry. It then raises `EventTypes.DiamondChange` with consumeCount, false, the 55001 key, and count. The comments next to the code already say "55001" is the bought stamina and "50000" is the currency spent, so the names go against the code's own notes. In the top-bar refresh further down, the same 50000 key is stored in `count2` before `SetDiamondCount` is called.

I rename these to `diamondKey` and `staminaKey`, and use `diamondKey` in both methods, so each local says it is a PlayerPrefs key and which resource it belongs to. I considered making the keys shared constants, since the same literal appears in two places. I keep it to renames in this pass because the values are unchanged and nothing else in the file has to move. The shortfall branch already refers to item 50000 in its comment, so it fits the new names.

Every use has to be updated together: both `GetInt` and `SetInt` calls and the event's object array. A missed spot would either not compile or quietly keep an old name. A test should check three things after an exchange. With enough diamonds, key 55001 goes up by `count` and key 50000 goes down by `consumeCount`. The DiamondChange args keep the order amount, false, 55001, count. The top bar shows the stored 50000 balance. With too few diamonds, neither key should change.